When I put a coloured note on a player at the game table, it is lost. The player's profile popup doesn't show it, and reopening the note popup starts blank. Notes should persist per player, and the profile popup should show the note's text in its chosen colour.

Right now `OnSaveColorCode` in the profile popup has an empty body. The other popup, the colour-note one, resets `TagText` to an empty string every time it opens, and the note is only handed back through `PopupCommand`. Nothing keeps it per player. I'm going to key notes by player id in `SettingsImplementation.ObjPlayerNote`. The note popup writes the note on submit and reads it on open. In the profile popup, `OnSaveColorCode` looks up `vm.lblUserId` and sets `lblTag`'s text and colour. I'll also call it during init, right after `lblUserId` is set, so it has to run after that assignment and not before.

Some edge cases. If there is no entry, or the tag text is empty, the label stays untouched. A null colour code falls back to `#FFFFFF`. The note popup converts the id with `Convert.ToInt64`, while the profile popup looks up `vm.lblUserId` as it is, so the two keys have to match. A test should check that a saved note shows up in the profile label with the right colour, and that a player with no note leaves the label alone.